The example program only writes a compressed package, reads it back and prints its rows. It can't show how a site is registered. Given a registration code on the command line, it should print that site's registration info and its transport type, and say plainly when no site has that code.

Right now the example writes a package in format 2 and reads it back. It prints the Sites rows and the Traffic setting, and then it ends. It never uses args, so there is no way to look up a site's registration. I'll make the first argument optional. When it's present, I call TransportRegistrator.GetRegistrationInfo on it, print each key and value from the returned dictionary, and then print TransportRegistrator.GetTransportType for that info. Without an argument the program behaves exactly as before. I won't build my own query against Connection_Default, because the registrator already does the lookup and logs its failures.

The edge case is an unknown code. GetRegistrationInfo returns null there; the new tests assert this for code "99" and for a missing table. So I check for null, print "No site is registered with code …", and return before GetTransportType is called. The new usings only cover IDictionary and KeyValuePair. The test fixture for this lookup serves a stubbed database on the port that Connection_Default names, and its tests pin down the dictionary contents for code "2" and the File transport type.